The image-field helpers and the cross-join helper in this utility class are harder to read than they need to be. They carry locals that are never used, lambda parameters with unclear names, a redundant generic argument, and an empty if-branch with all the work in the else. I want this code tidied so it reads plainly and maintenance is easier, while keeping exactly what it does today. That means the same joined strings, the same count of non-aliimg image sources, and the same extracted image fields.

The cross-join helper pairs every left item with every right item, formats each pair as "{0},{1}" and trims commas. Its lambda parameters are called arrt0 and arrt1, which tells a reader nothing, and it spells out ToArray<string>() even though the type is inferred. I'll rename the parameters to say which side each one comes from and drop the explicit type argument. The behaviour stays the same, including the comma trimming described in the existing comment.

In HtmlImageFieldSrcDict, the values array is allocated and never read, and flg takes the first two characters of each match and is then ignored. The aliimg check is an empty if-branch with the increment in the else, so I'll negate the condition and keep a single branch. One small difference: Substring(0, 2) would throw on a match shorter than two characters. Removing it can only stop that exception, never add one. The pattern probably never yields such a short match, but I'll check the regex before relying on that. In GetHtmlImageFields, strC is just a copy of str and values is also unused, so both go and the regex runs on str directly. The quote normalization comment still holds.

This fits the wider cleanup happening alongside it: a misspelled parameter renamed, a local renamed to camelCase, temporaries inlined. So I'm not widening the scope here. For tests, I want to pin the join output for {"a",""} x {"1"} giving "a,1" and "1". I also want fixed HTML that mixes single-quoted, double-quoted and aliimg sources, checked against both GetHtmlImageFields and the dictionary builder, so I can confirm the results match before and after the change.